Changing IP through the proxy tab does not work yet: its buttons for adding, deleting, clearing, switching and cancelling proxies do nothing. Manual proxy switching should behave like the router IP change, including showing the same free-use prompt to unregistered users.

In the router handler, the free-use prompt is written inline. When Class_all.bool是否已注册 is false, the handler sets frm_免费使用提示.str_gn to "路由器换IP", shows the dialog, and returns if 免费使用提示.bool等待时间已到 is false. The new proxy switch handler needs the same behaviour under the label "代理换IP". Copying the block would leave two versions that could drift apart. So I'll move it into one private helper on the form that takes the function name and returns whether to go ahead. The router handler then only checks the helper's result. This file no longer names the dialog type directly, so the jqm_frm using can probably go; I still need to confirm nothing else here relies on it.

One edge case: with an empty proxy list, the switch should not show the prompt. It should just call changip_dl, which probably logs that the list is empty. Tests should check three things. Switching proxies rotates through the list and writes the IE proxy settings. An empty list leaves ProxyServer unchanged and logs "代理地址列表为空". Deleting with nothing selected shows a message, and deleting a selected row renumbers the rest.